Several sales document types are handled wrongly on this grid form. Nota de venta, pre-venta, library orders, billing requests, library sales notes and both consignment directions are skipped when lines are repriced and re-taxed. Loading a pre-sale into another document does not keep its amounts and discounts as the comments promise, and loading an ordinary sale is wrongly treated as a pre-sale. The stock-quantity check under FacturarSinNegativos also misses nota de venta. Each document type should get the pricing, tax, discount and stock handling meant for it, so totals on these documents are correct.

The type checks on this form are broken in a visible way. Several of them compare `_Tipo` against the same enum member more than once. The first reprice block tests `Tipos.Ventas` three times in a row. `Reevaluar` tests `Ventas` five times and `Consignacion` twice. The FacturarSinNegativos guard says `_Tipo != Ventas && _Tipo != Ventas`. The repeats add nothing, so the types the repeated slots were meant to cover fall out. The comments next to these checks name the types that were meant, such as "is a Pre_Venta" and "A pre-sale keeps its amounts and discounts when _MantenerDescuentos is set". The code does not do what they describe.

The stock guard shows the problem clearly. Today it is true when `_Tipo` equals `_TipoEnBusqueda`, when `_Tipo` is Ventas, or when `_TipoEnBusqueda` is Ventas. The search-type test is meant to catch pre-sales, so any search for an ordinary sale currently builds `_HashCantidades`, while a Nota_de_Venta document does not. Next, the branch meant for pre-sales keys on `_TipoEnBusqueda == Ventas`, so pre-sales fall through to the general path and lose the `_MantenerDescuentos` behaviour. Loading an invoice into a sales document takes that path by mistake. Last, the order-billing branch that only recalculates taxes when `FacturaContraPedido` is off keys on `PedidosVentas`, and I am changing it to `Pedido_de_Venta`.

The fix is to put back the distinct members of `InfoCheques.clsInfoComprasVentas.Tipos` where the duplicates are. In the stock guard the second exclusion becomes Nota_de_Venta and the search test becomes Pre_Venta. The reprice list becomes Ventas, Nota_de_Venta, Pre_Venta, Pedido_de_Venta_Librería, Proforma and Ingreso_de_Consignacion. `Reevaluar` gets Ventas, Nota_de_Venta, Pre_Venta, NotaCreditoCXC, Proforma, Traspaso, Pedido_de_Venta, Solicitud_de_facturacion, Ingreso_de_Consignacion, Nota_de_venta_Librería and Salida_de_Consignacion. One shortcut would be to just remove the duplicates, but that keeps the intended types missing. Another would be to move the lists into a shared set of sales types. I am not doing that, because the three lists differ on purpose: the reprice list has the library order and only incoming consignment, while `Reevaluar` has both consignment directions, traspaso and credit notes. One shared set would blur that. I keep the explicit comparisons so each block stays easy to check against its comment.

Some details need care. The reprice list uses Pedido_de_Venta_Librería, but the order-billing check on `_TipoEnBusqueda` uses Pedido_de_Venta, and those are different members. I want to confirm which orders are meant to take the tax-only path and which are meant to be repriced. The early return when `_TipoEnBusqueda == _Tipo` stays as it is, so loading a document of the same type still does nothing here. Plain Ventas stays in every list, so invoices behave as before, except for the stock guard's search test and the pre-sale branch test.

The same pattern of one enum member repeated in place of distinct types shows up in sibling forms: the consecutive-number and pre-order code, the credit-note return queue, the payment-condition exclusions, the tracking tab label, and the article search flag. Those are being corrected together with this one. The rest of the project probably has more cases, and a search for repeated `Tipos.` comparisons inside one condition is worth doing.

Tests should cover these cases. Loading a Pre_Venta into a sales document keeps amounts and discounts when `_MantenerDescuentos` is set and recalculates them when it is not. Loading an ordinary Ventas document no longer takes the pre-sale path. With FacturarSinNegativos on, a Nota_de_Venta builds `_HashCantidades`. `Reevaluar` reprices lines for Nota_de_Venta, Pre_Venta, Solicitud_de_facturacion, Nota_de_venta_Librería and both consignment types. Billing a Pedido_de_Venta without `FacturaContraPedido` only recalculates taxes.